When the game is paused (time scale set to zero), the UI animations stop working. The quit-game window never zooms in, its text never grows, and it never zooms out, so paused menus get stuck half-drawn. These animations should play in real time regardless of the time scale.

Every coroutine in UIAnimations sets its duration as a base value times Time.timeScale: 0.2 for the zoom and build animations, 5 for TextAnimation. Each then advances its timer by Time.deltaTime. With timeScale at 0, deltaTime is zero, so t never moves. The speed also becomes zero, so t / speed is 0/0 and the alpha and scale come out as NaN. The while loops waiting for alpha to hit exactly 1 or 0 then never end. Scaling the duration by timeScale seems to have been an attempt to compensate, but it cannot work at zero. I'll make the durations fixed and advance t by Time.unscaledDeltaTime in all five coroutines, so UI timing ignores pausing. I don't want to special-case a timeScale of zero instead.

The ShopTests quit-window test should pin this down. It sets timeScale to 0 and presses escape, then checks that alpha reaches 1 after half a second. It runs TextAnimation and checks that scale x is 1 after 5.2 seconds, just past speed plus 0.1. It calls ZoomOut and checks that the window is hidden. Finally it restores timeScale to 1 before the existing quit flow runs.